The login check on .aspx pages is skipped for any page whose path contains "login" anywhere. Pages that merely have "login" in their name or folder, like a login history report, never get the check. Only the real login page should be exempt.

Right now OnLoad runs the login check only for .aspx requests whose FilePath is not FormsAuthentication.LoginUrl and whose lowercased FilePath does not contain "login". That substring test is far too broad. Any page or directory with "login" in its name slips past the ExcludeCheckLoginAttribute lookup and the check that follows it, even though it is an ordinary protected page. Pages that really need to opt out already have the attribute for that.

I'll replace the substring test with a file-name comparison. I'll compare Path.GetFileName of the request FilePath with Path.GetFileName of LoginUrl, both lowercased. That still exempts the login page when it is reached by a different virtual path, such as an app-relative or differently rooted URL. It also stops matching unrelated pages. I'll keep the full-path comparison too.

One trade-off: a page in another folder with the same file name as the login page would still be exempt. That is much narrower than today. If LoginUrl carries a query string, GetFileName may include it and miss, so it probably still needs a look.

Tests should pin down three things. The login page is exempt. A page like "UserLoginLog.aspx" is now checked. A page with ExcludeCheckLoginAttribute is still exempt.